Card-specific behaviour in the ikusei card logic is keyed on bare numeric IDs such as 13, 19, 40 and 41. Nobody can tell which card each number means, and they are easy to mistype. Make each check name the card it refers to, without changing any behaviour.

In DraPlayer, the stop logic checks whether `CardLog.LastUsedCard.m_ID == 13`. If so, it clears `LastUsedCard` and sets `stopsByCard`, so that one stop happens automatically. The card list code does the same with 19 for the double-effect card, 40 for the fresh salmon and 41 for the rotten salmon that replaces it. A comment is the only thing that says what 13 means, and nothing ties the number to the card table. The `DraIkuseiEnums.Card` enum already names these cards, so I'll compare against `(int)DraIkuseiEnums.Card.IKUSEI_CARD_Deai` rather than add local constants, which would duplicate the enum.

The null check on `LastUsedCard` has to stay ahead of the ID comparison. I also need to confirm that the enum values really are 13, 19, 40 and 41. If any differs, this stops being a pure rename and changes gameplay. I'm doing the IkuseiCardList occurrences in the same pass so no literal is left behind. A test should check that using card 13 still makes exactly the next stop automatic and then clears itself.